When a runner splits mid-level, the in-game overlay disappears, so the player loses the on-screen game controls for the rest of the run. Also, after returning to the main menu, time may stay scaled instead of running normally. The overlay should stay visible after a split, and every loaded scene should start at normal speed.

The UI setup in CharacterMovement switches pauseScreen, gameOverlayScreen and endScreen on so the tag lookups can find their buttons, then switches all three off again. That is right for a runner set up at level start. A clone, though, is created mid-run and runs the same setup, so it turns off the overlay the original runner is still using. I will keep the lookup pass unchanged, since the buttons probably still need wiring, and have a clone leave gameOverlayScreen active, setting it from isClone. Separately, the coroutine that goes back to MainMenu restores fixedDeltaTime and maximumDeltaTime but never resets Time.timeScale, so whatever scale is in effect can carry over into the menu. I will reset it to 1 there as well.

For tests, the split test should wait 0.1 after entering SplitZone so the clone's setup has run, then assert UI.gameOverlayScreen.activeSelf. The shared scene-load check should assert that Time.timeScale equals 1 once the scene is active.